On the Android camera screen, tapping the preview or the take-picture button crashes the app when no camera is open, for example while the camera permission has not been granted yet. Those taps should do nothing in that state.

Right now both click handlers are wired up during view creation and call straight into _camera: the frame layout tap calls AutoFocus, and the picture button calls StartPreview and then TakePicture. The comment about the permission check suggests the preview, and probably the camera itself, is not set up without permission, so _camera can still be null when the user taps. That means a null reference exception. I'll make each call null-conditional, so a tap with no open camera is simply a no-op. I prefer this over registering the handlers only after the camera opens, because they are attached at view creation and moving them would mean re-wiring around the permission result.

I'll also check where _camera gets released, for example on pause, and make sure it is set back to null there. Otherwise the guard would not cover a released camera. A test should pin down that tapping either control while _camera is null throws nothing, and that the normal capture path still restarts the preview before taking the picture.